In the navigator form, picking a different school in the codautos list does nothing. When automatic mode is on, the lists should reload for the new school, as the form's own comment says. Right now users have to reload by hand or they end up working on stale lists. While in this file, the MySQL type names should be written the same short way as in the other forms.

The form already has codautos_SelectedIndexChanged. It starts with On Error Resume Next and reloads the lists only when btnAutomatico is hidden, which is how the form marks automatic mode. But the method has no Handles clause, so as far as I can tell nothing ever calls it, and changing the selection has no effect. The fix that matches the rest of the project is to wire it with Handles codautos.SelectedIndexChanged, the same way newfatturaz does for its own codautos. Before I do that, I still need to check that no AddHandler for this event exists elsewhere, for example in the designer file. If one does, the reload would run twice. I also want to see whether the form sets codautos.SelectedIndex or fills its items while loading. If it does, the handler could fire early. newfatturaz guards against that with a mostrato flag, and this handler only checks btnAutomatico.Visible, so I need to confirm that is enough here.

The same file also names MySqlClient.MySqlCommand and MySqlClient.MySqlDbType with a partial prefix. I'll write them as MySqlCommand and MySqlDbType, which resolve through an Imports of MySql.Data.MySqlClient like the one the new iscrGUIACC and newfatturaz files use. I should check that this file has that import. A test should confirm three things. Changing the school in automatic mode reloads the lists exactly once. Changing it in manual mode does nothing. Opening the form does not trigger an unwanted reload.